In the remove-ads screen, pressing the buy button more than once, or reopening the screen, makes the purchase-complete result show several times. Handlers also stay attached after the screen is destroyed. A purchase should be reported exactly once, and a closed screen should stop listening.

Right now UI_RemoveAds adds OnPurchasedComplete to the static PaymentManager.OnPurchasedComplete event every time a valid in-app code is bought. It does this just before BuyProductID, so a completion raised during that call is still caught. It never removes the handler. Each extra tap stacks another copy, so one completion calls the handler several times. Because the event is static, a destroyed UI_RemoveAds probably stays referenced and keeps getting called.

I want to keep subscribing before BuyProductID, since moving it later could miss a completion raised synchronously. Taking the handler off right before adding it is the simplest way to keep exactly one copy; removing a handler that is not attached does nothing in C#. OnDestroy also needs to remove it, after base.OnDestroy. A test should buy twice and check the handler runs once per completion, then destroy the screen and check it no longer receives the event.